In „Kurzbrief (Voreinstellungen)“, the output choice under the „Ausgabe“ button does not stick. If I pick „als PDF abspeichern“ and close the mask with „Schließen“, the next opening no longer has that entry ticked, so the choice is lost without any message. The settings are meant to be stored in an ini file. Its folder under the application data folder is evidently missing when nothing has created it yet, so the write never happens. After closing, the chosen output entry should be ticked again on reopening, and closing should produce no error messages.

When the plug-in's ini file does not exist, the settings class calls File<OFAdmin>.Create(f) inside a try/catch that swallows every failure. The comment there says that reads then fall back to the type defaults and writes are skipped. On a fresh profile the plug-in's folder inside the application data folder probably does not exist yet. So Create throws, the catch hides it, and every later write of the Kurzbrief output setting is skipped. That matches the symptom: the choice is accepted in the mask and is gone on the next opening.

The fix is to create the folder first. The codebase already has OfficeKitHelpers<OFAdmin>.EnsureDirectoryExists, and it is probably used when an attachment is opened, so I call it with Path.GetDirectoryName(f) and null instead of writing my own directory handling. There is a second problem. Create returns an open stream and the current code never closes it, so the new file would stay locked against both the later read and the later write. I close the stream at once through DoOn. I keep the try/catch, so any other failure still degrades to the defaults the way it does today rather than breaking the mask. I'm not changing the read and write paths themselves. I should still check that they behave once the file exists but is empty.

The test needs to drive the „Ausgabe“ button the way a user does. I find OkButtonPrintSplit by name, wait until it is visible, and focus it, because the mask probably builds the KitContextMenuItems menu only then. The menu counts as built once it contains „drucken“. From that point the helper collects the ticked entries, clicks the entry named by Programmlauf.Argument if there is one, and returns the ticked texts joined with „|“. Passing an empty argument lets me read the state without changing anything.

The test opens the mask and selects „als PDF abspeichern“. It closes with „Schließen“ and asserts that closing produced no messages, showing them if it did. Then it reopens and asserts that exactly that entry is ticked, and closes again. That covers both halves: the write has to actually persist, and the unclosed stream must not cause a lock or error on the second open.